The controller's two deliver-manager paging endpoints no longer match the deliver service's paging methods. The service now reports the total count through an output parameter, and the keyword overload also takes a date range, so these calls must be brought back in line for the controller to compile and list records.

Both paging actions in this controller set totalCount to 0 and pass it by ref to _deliverService.GetDeliverManagerInfosByPage. One call uses the keyword form with pageIndex, pageSize, loginStaffId and keyword. The other uses the json form with param.UserId, param.pageIndex and param.pageSize. The service signatures are changing. The total count becomes an out parameter, and the keyword overload gains two DateTime bounds. The existing calls therefore stop matching.

I'll keep the endpoints' external behaviour as it is. I'll switch both calls to out totalCount. For the keyword call I'll pass DateTime.MinValue for both dates, because this endpoint takes no date input. That only works if the service treats MinValue as "no bound", so I still need to check that in the service. Otherwise every record would be filtered out. Adding date parameters to the endpoint would be a wider API change than this needs.

A test should show the keyword endpoint returning the same rows and totalCount as before, with no date filtering applied. A second test should show the json endpoint still returning the count correctly. The model lists now start empty rather than null, so any caller that checks them for null should probably be looked at as well.